Two loading bugs need fixing. When a mob is spawned with an hp modifier, the loader generates the mob slot after it as scratch space, which overwrites and corrupts that neighbouring mob. The item loader also stores gem costs in the wrong fields, so "gem_1" ends up as the second cost and "gem_2" as the third. Mobs must stay independent, and each gem key must set its matching cost.

Today, when `hp_mod > 0`, the mob is generated at `i` with `mod`. Then `gen_mob` runs on `i + 1` with `hp_mod`, and only `stat_base[9]` is copied back from it. That slot is left overwritten. It may already hold a live mob, and it may be past the end of the array when `i` is the last index. I'd rather not reach into another slot at all. Instead I generate slot `i` first with `hp_mod` when one is given, and with `mod` otherwise, and save its `stat_base[9]`. Then, if `hp_mod > 0`, I regenerate the same slot with `mod` and restore the saved value. This relies on `gen_mob` fully re-initialising the slot, probably by resetting the fields it sets, which still needs a check. The `name` assigned before generation must also survive a second call, since it already survives the first. The cost is a second generation pass, and only when `hp_mod` is set. A scratch mob struct would avoid that, but it would need `gen_mob` to work on something other than an index.

The gem mapping is a plain typo: "gem_1" writes `gem_cost_2` and "gem_2" writes `gem_cost_3`, while "gem_3" is already correct. Tests should show that slot `i + 1` is unchanged after an hp-modified spawn, and that `stat_base[9]` comes from `hp_mod` while the other stats come from `mod`. They should also show that each gem key fills its own cost.